The inspection settings can't toggle edge-tolerant mode at runtime, and they have no options for debug feature images, the 24-versus-8 neighbour erosion, blob-filter threads, or parallel algorithm feeds. Operators need to configure these, and the test settings helper must keep implementing the contract.

The test helper in TubeScan.Tests.Helpers implements the inspection-settings contract with some fixed values and some auto-properties. EdgeTolerantMode is a getter that always returns false, and GenerateDebugImages is the same. The contract in TubeContracts.Configuration is gaining a setter on EdgeTolerantMode and four new members: GenerateDebugInspectionFeatureImages, Use24V8Erosion, NumberOfBlobFilterThreads and NumberOfParallelFeedsInAlgorithms, each with get and set. Once the contract changes, the helper no longer compiles until it supplies these. I make them plain auto-properties, the way UseFineInspection and UseCoarseInspection already are, so tests can set them freely. GenerateDebugImages stays fixed at false because the contract keeps it get-only.

The real InspectionSettings clamps both counts to at least 1 and defaults them to 1. My auto-properties default to 0 and don't clamp. Tests that depend on thread or feed counts should set them explicitly, or a clamp should be added here. Whether the consumers handle 0 still needs a look. A test should pin down that a value set on EdgeTolerantMode and on each new property reads back unchanged.